The older card-writing contract, `IMifareDesfireCardService`, has no working implementation in the UuZ extension. It is obsolete, but callers still build a user card's full segment through it and get it back as bytes. They need it to produce the same card data as the current create handler's initialisation path, so the two paths do not drift.

Today `InternalCreate` on `MifareDesfireUuZUserCardCreateHandler` is private. It takes a CSN hex, an AES key hex, an `AuthorizationSegmentUuZModelV2` and an `isInit` flag and returns a `MifareDesfireCardModel`, so only the handler itself can build card bytes. I want the legacy service to run through this same routine with `isInit` true rather than copy the card-building logic. I am making the method internal instead of public. That keeps it inside the assembly, which is enough because the service lives in the same project, and it adds nothing to the handler's public surface.

The service builds the segment through `AuthorizationSegmentService` and returns null when that segment is null. Otherwise it converts the hex fields into the byte-based `MifareDesfireCardDataModel` and narrows the numeric ones to byte. A test should check that the service's bytes match what `InternalCreate` gives for the same inputs, and that an out-of-range project code or key generation returns null.